The Correction_Deduction page code-behind has a lot of clutter: temporary variables that are assigned once and returned right away, redundant conversions and unused locals. This makes it harder to read and maintain. It should be simplified so that the page behaves exactly as it does now.

GetUpdatedBulkUpdatedDeductionsCount calls CorrectionFacade.GetUpdatedDeductionDetailsBulkUpdateCount with the selected branch ID, the converted form type and quarter, and the updated and deleted item strings. It stores the result in rowsCount and then returns that local at once. The local adds nothing, so I can return the call's result directly. The arguments and their order stay the same, so the facade sees identical input. The same tidy-up pattern runs through the rest of the page: unused locals, pass-through variables and needless Convert calls all go. I'm keeping this method's change purely mechanical so it is easy to review alongside those.

There is no edge case to weigh here. Any exception from the facade or from Convert.ToInt32 on _formType or _quarter still propagates as before, and the int return type is unchanged. A test only needs to confirm that the method still returns whatever count the facade reports for the given inputs, including zero.